A file in the task queue folder that has no extension, such as a plain "notes" file, is treated as a task and gets parsed and run, even though the queue is meant to leave such files alone, as it does with .txt files. Such files should stay queued and untouched. Two related fixes are wanted as well: a task queued through QueueTask should get its task id before its file name is built, and a failure while moving a terminated task's file to the completed folder should be handled like any other failure in that step.

The queue loop takes Path.GetExtension(file.Name), trims the leading dot and skips the file when the result is null or equals "txt". For a file with no extension, GetExtension gives an empty string, not null, so the null check does not catch it. The file then falls through to the task parsing and may run. Checking with IsNullOrEmpty covers both the null and the empty case, which matches the comment's intent. I won't list extensions to allow, because the queue seems built around any other extension naming a task type. A test should drop an extensionless file with task-like content into the queue, run CheckTaskQueue, and assert that nothing ran and the file still exists.

In QueueTask, ComposeTaskFileName is called with args before anything makes sure a task id is in them. Calling GetOrSetTaskId on args first means the name and the file contents are probably built from the same id. I still need to check that this helper adds an id only when none is there, and how CreateTaskFile picks the id it returns. In the termination path, RenameOpenFile runs before the try block, so an exception from the rename skips whatever that block's handlers do. Moving the rename inside the try puts it under the same handling as the rewrite. It is still done first, so the queue loop can no longer see the file. What those handlers do on failure still needs a look.